The EmailDataProviderConnection projection wrapper is incomplete. Its equality logic relies on an inner object reference that the class never declares, and nothing builds a wrapper from a native object reference. Marshaling a native connection should produce a working wrapper, with the default interface created lazily and the equality operators complete. This should match the other sealed email wrappers.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its equality comment says it reads _inner first and otherwise falls back to the IWinRTObject native object. That helper probably depends on an _inner field the class never declares, and the class has no internal constructor taking an IObjectReference. Without one, the constructors have nothing to chain to, and marshaling cannot wrap a native connection. The class probably also needs an IsOverridableInterface answer for its custom query path.

I'll follow the pattern the sibling wrappers use, such as EmailMessageBatch and EmailMessageReader. The _inner field starts null so the IWinRTObject fallback still applies. The constructor casts the incoming reference to the IID of IEmailDataProviderConnection, resolved through its helper type. The default interface view sits behind a Lazy, so it is built only on first use. I'm passing CreateDefaultInterface to that Lazy, as the batch and reader do, so I still need to confirm that method exists in this class. Since the class is sealed, IsOverridableInterface simply returns false. I'll add != as the negation of ==, which I expect is already defined. A test should confirm that two wrappers of one native object compare equal, that null == null holds, and that != is the exact opposite. It should also check that the default interface is not created until something first uses it.